The plan-file import routine is hard to read and easy to break. The two depth trackers carry swapped names: the one called maxdepth holds the smallest depth and tempmax holds the largest, and only a comment warns about it. The repository locals are numbered lateralRepository1 through 5 even though none of them works with laterals, and a TimeSpan is called totalMilliseconds. A similar name mix-up, a repository called session, sits in the lateral lookup in the services code. The names should say what each value is, with import results and the saved file summary unchanged.

The import method walks each row element. On "MeasureDepth" it parses the value and updates two doubles: tempmax, which starts at double.MinValue and rises to the largest depth, and maxdepth, which starts at double.MaxValue and falls to the smallest. Later, fileSummary.MaxDepth gets Convert.ToSingle(tempmax) and MinDepth gets Convert.ToSingle(maxdepth). The output is right. The names are wrong, and a comment exists only to explain that they are swapped. Anyone who "fixes" the apparent mismatch at the assignment site would invert the summary, so the names are the real hazard.

I am renaming them to minDepth and maxDepth. I keep the same initial values and the same comparisons: depth > maxDepth raises the max, and depth < minDepth lowers the min. The summary then reads MaxDepth from maxDepth and MinDepth from minDepth. The old explanatory comment becomes pointless. A short note saying these feed the file summary is enough. Another option is to keep the old names and strengthen the comment, but that is exactly what has already failed to make the code clear.

The repositories get names from their entity type. These are planDatumRepository for PlanDatum, planRepository for Plan, fileProcessorRepository for FileProcessor and fileSummaryRepository for FileSummary. I am not reusing one repository instance across these sections. The transaction-creation branch builds a repository without a transaction, and the error path attaches _transaction only when createdTransaction is false. Keeping separate instances leaves that wiring exactly as it is. The TimeSpan becomes elapsed, so elapsed.TotalMilliseconds reads naturally in both places it is used: ImportResult.ProcessTime as a double, and _fileProcess.ProcessTime truncated to int.

The rename reuses two names. planDatumRepository appears once inside the if (_transaction == null) block and again where the data is bulk-inserted. fileProcessorRepository appears in the success branch and again in the catch block. C# rejects a local that shadows one in an enclosing scope but allows the same name in sibling blocks. So I need to check that each pair really sits in non-nested blocks. The catch and the try's inner if-block are siblings. The transaction-creation block probably closes before the later insert section opens, but the compiler will confirm that. If it complains, I will give the first one a distinct name rather than nest differently.

In the services file, GetLateral currently names the repository session and the entity session sp. That reads backwards. I am calling them lateralRepository and session, so lateralRepository.QueryAll(session) says what it does. The Include chain and the using block stay the same. Nothing else in the project should reference these locals, since they are all method-scoped.

Because behaviour must not move, a test should import a plan file with measure depths 100, 250 and 400, which are the values the current comment cites. It should assert that the saved FileSummary has MinDepth 100 and MaxDepth 400, not the reverse. It should also check that RecordsProcessed and a non-negative ProcessTime are set on both the ImportResult and the FileProcessor. A second case should force an error, such as a duplicated measure depth, and confirm that the FileProcessor still records the error text through the renamed repository. The lateral lookup should still return a lateral with its offset, well location and operator contact loaded.